The encoder settings dialog talks to the main MDI window through `My.Forms.MainWindow`, but the rest of the project reaches that window as `My.Forms.MDIParent1`. Because of this mismatch, the dialog probably does not build, or does not reach the real main window. The dialog needs to reach the real window for three things: picking up the active child window on load, saving settings to the INI file on OK, and showing distance status messages in the main window's labels. These should work again, acting on the same main window the other tool dialogs use.

On load, this dialog sets `EncoderState.Form03` from the main window's `ActiveMdiChild`, then fills `cmbL_mode`. `btnOK_Click` calls `BtnApply` first and then the main window's `SaveToINI`, so the new values are the ones written, and then closes. In the distance branch, after `StatusMessages.Show2()` for "trdistance" or "trdistfeet", it copies `PreviousMessage` into `UltraLabel3` and `LastMessage` into `UltraLabel9` and `UltraLabel10` on the main window. Every one of these goes through `My.Forms.MainWindow`. Code elsewhere in the project, such as the marker tools and the cut, crop and mean-filter dialogs, is being moved to `My.Forms.MDIParent1` for the same `ActiveMdiChild`, `SaveToINI` and toolbar access. The MDI parent is probably only reachable under that name, so this file has to follow.

I keep the default-instance style and change only the form name. I considered `Me.MdiParent` or a reference passed in by the caller. However, this dialog is probably shown on its own rather than as an MDI child, so `MdiParent` would likely be Nothing. Every sibling dialog also uses the `My.Forms` default instance, and matching them keeps all tools on one shared instance. The control names `UltraLabel3/9/10` and the method `SaveToINI` stay as they are. Before relying on that, I still need to confirm that `MDIParent1` exposes them with those names and that they are accessible.

The logic itself does not change. If `ActiveMdiChild` is Nothing or is not a `MainForm`, `Form03` gets that value just as before, and later code has to cope with it. A check should cover four things: the project compiles, and opening the dialog with a `MainForm` child active leaves `Form03` pointing at that child. Pressing OK should write the applied values to the INI. In both distance-unit branches, the three status labels on the MDI parent should show the previous and last messages.